The names of the `SelectTypes` selection modes are uneven and wordy: `SelectOnly`, `SelectAdd`, `ToggleOne` and `SelectOnlyPrimary`. Some carry a "Select" prefix, one says "One" even when it is handed several items, and another says "Only" when it means "make primary". Code that calls the selection service, or that reads the mode from a selection-changed event, is harder to read than it should be. I want short names that say what each mode does: `Replace`, `Add`, `Toggle` and `Primary`. Selection behaviour and events must stay exactly as they are.

The selection service passes a `SelectTypes` value to `SetSelectedComponents`, and that method switches on it. Assigning the selection through the property setter or the select method replaces the selection. Toggling one item uses the toggle mode. Assigning the primary item uses the primary mode, which replaces the selection unless the item is already selected, in which case it only becomes primary. The double-click path does not touch the stored selection. It raises `OnSelectionChanged` with event args that carry the replace mode and the double-click flag. The switch also has add and removal branches. The problem is only the names. `ToggleOne` is given a whole sequence and toggles each item in it. `SelectOnlyPrimary` really means "make this primary". The `Select` prefix adds nothing.

I will rename the members and leave every branch body alone, so no behaviour moves. The comments in the switch describe odd reporting. The add branch puts both the prior items and the new items into the removed list and leaves the added list empty. That behaviour is outside this task and stays as it is for now. I considered keeping the old names as obsolete aliases beside the new ones. That would make the switch and any consumer switch ambiguous, and duplicate enum values would read badly. A clean rename, followed by fixing every compile error, is simpler. If the enum values are ever stored or serialized as numbers, I will keep the existing numeric values. That still needs a check.

Beyond this file, the `SelectTypes` declaration itself has to change, with its doc comments updated to match the new names. Every caller of `SetSelectedComponents` elsewhere in the project has to change too. So does any handler that inspects the mode on `SelectionEventArgs`, for example a UI that treats the double-click event, which arrives as `Replace`, differently. The removal branch, which sits between add and toggle in the switch, keeps whatever label it already has, but I should check that it fits the new scheme. If any names are spelled as strings, in XAML or configuration, the compiler will not find them, so a text search is needed.

Tests should pin down that nothing changed except spelling. Setting the selection replaces it, and every earlier item is reported as removed. Toggling a selected item returns false and an unselected item returns true, and a null item returns false. Assigning an unselected primary item replaces the selection, while assigning an already selected one only changes the primary. A double click leaves the selection and primary untouched and raises an event marked `Replace` with the double-click flag set.